The health text pop animation snaps its graphic to the parent's local origin each time it replays, which breaks any UI element not placed exactly at zero. The element should stay where it was laid out, and fall back to the text when no target graphic is set.

Each time the animation plays, the code kills any running scale and shake tweens. It then sets the RectTransform's localScale to one and its localPosition to Vector3.zero before starting new tweens. That zeroing is there to clear leftover offset from a half-finished shake. But it also moves any graphic that was placed away from its parent's origin. Instead of the hard reset, I'll call Kill(true) on _shakeTween so the shake completes. I'm assuming DOTween's shake returns to its starting position on completion, which is what I need. The scale reset stays, because DOScale has no matching guarantee once _scaleTween is killed.

The Graphics property uses ??= on a UnityEngine.Object field. That skips Unity's overloaded null check, so a destroyed graphic would not count as null. I'll use an explicit != null check instead. A test should interrupt a running shake, replay the animation, and check that the graphic ends at its original non-zero localPosition.